The DAL write methods each repeat the same try/catch over MySqlException, along with "row not found" message handling, and each file has to reference MySql.Data directly. Collapse this so each update method states only its SQL and its not-found message. Callers must see the same success result and message as today.

Right now AtualizaRegisto for tbConDocumentos calls BaseDados.Executa with the UPDATE and its parameters. It returns true when rows were affected. Otherwise it sets saiMensagem to "O documento X nº Y não existe." and returns false. A MySqlException is caught and its message is passed out. The same block appears in the tbMesas, tbTerceiros, tbGaveta_Movimentos, tbCCOutDocumentos and tbCCCliDocumentos classes, with small variations in where saiMensagem is reset. I want a single BaseDados.Escreve helper that runs the statement, catches the exception and returns the message. It should also take an optional not-found text for the zero-rows case.

That helper lets every DAL file drop its MySql.Data using. Inserts that don't care about row counts can call it without the message argument. Identity inserts need a sibling, EscreveNovo, that hands back the generated code. A test should check three cases. With zero rows, the result is false and the exact not-found text comes back. When a row is updated, the result is true. When the database raises an error, its message is passed out and the result is false.